The shop's offer method in ShopManager keeps the items it offers in a set named just `L`. Alongside it, other gameplay classes use throwaway names such as `rd`, `_item`, `Item` and `itex`. These names make the round-based offer logic hard to read. I want descriptive local names throughout, with the offers and every other behaviour left exactly as they are, so the next person can follow the code.

The offer method builds a HashSet<Item> called `L`. In each of three round bands it loops, drawing a random ItemUseType from Random.Range(1, 7). It adds `Items[type]` to the set only when that item's RoundRequirement is at most Round. It stops once the set holds 2 items (Round < 2), 3 items (Round < 3) or 4 items (otherwise), then returns the set. Nothing is wrong with the behaviour. The only trouble is that `L` says nothing about what the set holds. I'm renaming it to `offeredItems` in every place it appears: the declaration, the Add calls, the three Count checks and the return.

I'm keeping this to a rename. I'm not folding the three nearly identical loops into one loop driven by a target count, even though they invite it. That would change the structure, and I want this pass free of any risk to the offer logic. The same treatment goes to the nearby names: `rd` in Shop, `_item`/`Item` in Spawner, `InventorySlot` and `itex` in InventorySystem. Each rename is purely local, so compiling proves it complete. Existing behaviour checks, such as offer counts per round and no duplicates, should pass unchanged.